When a scene fails to load, for example a main scene whose level is not there, the player should not be left on a broken screen with nothing to do. The game should show its message box saying the scene could not be loaded and offer two choices, "Back to login" and "Exit game", in that order. Choosing "Back to login" should return to the start scene with the login panel showing, so the player can try again. Without this, one missing or broken level ends the session and the only way out is to kill the game.

The start tests have one end-to-end test that boots the start scene against a local game server and update server and checks that the login reaches the main screen. It brings up the game server inline. It opens a TcpListener on loopback port 9000, the port the server list names, and runs a background accept loop that hands each client to GameServer.Serve on its own thread. A closed listener raises a SocketException, and the loop catches it and ends. The new scenario needs exactly that server. I'll move those lines into a small static helper that returns the listener, so both tests start the server the same way and stop it in their finally blocks. The behaviour stays as it was, and port 9000 is only bound while a test holds it.

The new test first boots the way the existing one does, and waits for finished_ and a visible LoginPanel. It then asks SceneManager to load a MainScene by a name that has no level, "no_such_scene". A failed load has to surface as the message box, so the test waits for UIManager.ReconnectWindowPopuped. It finds the ReconnectWindowPanel and checks the labels of btns_1. They should be exactly "Back to login" then "Exit game". The order matters because the test clicks the first button through UICamera.Notify with "OnClick". The end state is that SceneManager.current is kStart and the LoginPanel is visible again. It is not enough that some scene loads. The waits use the same 1/30 step, with 300 frames for the box and for the return.

Going back to the start scene is the part that reaches outside this file. StartScene probably keeps a static onAppStart flag. On the first entry it runs the full startup, and on later entries it goes straight to the login. Once a test can re-enter the start scene, that flag outlives the test. The next test would then see a start scene that believes the app is already running. So TestProcess.StartAfresh has to set onAppStart back to true alongside the other static resets, such as InitGame.initialized and ConfigManager._initialized. Its summary should also say that the start scene is not yet loaded. The production side, where a load failure is caught and the box is raised with these two buttons, is in other files. I still need to check that the failure path fires for a missing level and not only for exceptions.

Edge cases the test should hold down are that the box appears rather than the loop hanging on a half-loaded scene, and that the button labels match word for word. Returning to login must also leave the login panel usable, not just the scene state set. The "Exit game" path I leave untested here, since quitting would end the engine loop the tests rely on.